The play-request code that builds the "play this song?" dialog and starts games is hard to read and risky to maintain. Locals are named text2, text13, list, list2, flag4 and so on. Conditions are written as a negated flag that is then negated again. Single-use temporaries hide what each string is for. I want this code readable: meaningful names and straightforward conditions. Behaviour must stay exactly the same. That covers dialog titles, messages, button order, null padding, the Info button rule, analytics calls and the game-start paths. These flows touch play costs, so any behaviour drift would be a real problem.

The main dialog method, DoClientPlay, builds two parallel lists: button labels in list and callbacks in list2. It predicts a play mode into text2 and branches on "Arcade"/"DcArcade", "Free", "Purchased" and "Pass". It pads the lists and may append an Info button. It then assembles a title (text9) and a message (text13), optionally prefixed with an expiry warning (text8), and passes everything to MsgBox.Show. Reading it means constantly remembering which textN is which. The StartGame_* entry points each begin with `bool flag = !PlayRequest.CheckRequirement(); if (!flag)`, which is a double negative for "if the requirement passes". The same pattern appears for `starting != null`.

The fix is pure renaming and local simplification. The lists become options and actions, text2 becomes playMode, text8 becomes expireWarning, and text9/text13 become title/message. flag/flag2 in the arcade branch become shoppingEnabled and thapCoinAllowed, and num becomes padCount. Temporaries used only once are folded into their single use: the ticket label, the TP and TC labels built with Replace("YYYYY", …), the quoted display name, and the playRequest text. The StartGame_* guards become `if (PlayRequest.CheckRequirement())`. In CheckRequirement, DoClientPlayClientError and SendAnalyticEvent I rename text to message, title or gameMode and drop the intermediate bools.

I am deliberately not restructuring further. I could merge the three near-identical StartGame_TP/TC/Ticket bodies, collapse the Free branch whose inner if/else all add the same label, or replace the parallel lists with a list of pairs. Any of those risks changing ordering or side effects in payment-adjacent paths, and the point here is to make the existing logic legible first. For the same reason I leave names inside the option delegates (text12, flag5) and in the later checks (flag7, flag9, flag10, flag11) as they are for now. The unused playCount2 also stays.

The details that must survive are the exact semantics of each inlined expression. The pad count is still `4 - options.Count - 1`, so the lists are padded with nulls up to three entries. Info is still added only when `options.Count < 4` and the loaded level isn't SongInfoScreen, so it lands in the fourth slot or not at all. Inlining the Info condition keeps its short-circuit order: showInfo first, then the count, then the level name. The message still starts with "[FFFFFF]" plus the playRequest text with XXXXX replaced by the quoted display name. The expiry warning is still prepended with a newline, and the "Free limit reached" override still replaces both title and message. Each StartGame_* guard must still call CheckRequirement exactly once, before any analytics or starting callback, because CheckRequirement shows its own message box on failure.

Nothing outside these methods should need to change, since all renames are locals and no signatures move. The parallel options/actions lists must still be appended in lockstep everywhere, including the padding loop. Otherwise MsgBox.Show would pair a label with the wrong callback. That is worth a deliberate read-through after renaming.

A test should pin down the dialog contents for representative cases: Brivotra arcade with a ticket, and standard arcade with shopping on/off and coins allowed/disallowed. It should also cover free play with a daily limit, purchased and pass play, with showInfo true and false, and with and without an expiry date. For each case it should check the title, message text, label array, callback count and null padding. For the StartGame_* methods it should verify that a failing requirement shows one message and neither calls starting nor loads the game, and that a passing one calls starting before the load.